The main window's side-panel toggle buttons have event handlers with clear names, such as LeftLibraryButton_CheckedChanged, RightCircuitButton_MouseHover and RightRlaButton_CheckedChanged. The button fields those handlers use, though, have opaque names like _f21c6_ and _f227a_. To read any handler you have to work out which field is the left library toggle and which is the right project toggle. That makes the mutual-exclusion and hover logic easy to get wrong when editing. I want the button fields, and the two side toolstrips, to carry names that say what they are, with no change in behaviour.

Each side dock has three toggle buttons. On the left, the component library is _f21c6_, the project tree is _f2246_ and the object browser is _f2279_. On the right, the same three are _f21f9_, _f2245_ and _f227a_. The CheckedChanged handlers uncheck the other two buttons of the same side when one is checked. The MouseHover handlers only show a panel when neither sibling is checked. Another set of handlers unhooks and rehooks MouseHover so it is never attached twice. None of that logic is wrong. The trouble is that a line like "!_f21f9_.Checked && !_f227a_.Checked" inside RightCircuitButton_MouseHover can't be checked by eye. Putting a left-side field into a right-side handler would compile without complaint.

The fix is a pure rename. The handler names already encode the intended identity, so I name the fields after them: LeftLibraryButton, LeftCircuitButton, RightLibraryButton, RightCircuitButton and RightRlaButton. The side toolstrips _f21c5_ and _f21f5_ become toolStripLeft and toolStripRight, which fits the existing toolStripPenBrush and toolStripSnap. While I'm in the partial class, the translations menu item _f14c1_ becomes MenuItemShowTranslations. I could leave the fields alone and add comments to every handler, but comments drift and don't help at the places where the fields are compared, such as "btn == _f21c6_" in the docking routines. A rename makes the compiler enforce consistency, so it is the better option.

I'm keeping the scope narrow. _f2279_ is clearly the left object-browser button from its position in every triple. I'm leaving it, and the other opaque names like _f3cd_, _fd08_ and _f1a94_, for a later pass. That keeps this change mechanical and easy to review. Mixing renamed and unrenamed fields in the same expressions is ugly for a while, but it does no harm.

The rename has to reach every partial of the main form. That means the button handlers, the panel-hiding routine that calls Hide on the side toolstrips, the TranslateControls calls on the toolstrip items, and the startup code that hides the RLA buttons and restores the active dock tab. It also covers the docking routines that set the three Checked flags by comparing against the docked button, the code that tags a docked ChildForm with its button, and the field declarations and InitializeComponent wiring in the designer partial. The compiler will catch any reference I miss.

Two edge cases need a look. First, if the designer sets each control's Name property from the field name, and SharedResources.TranslateControls or a .resx keys translations off that Name, then the rename could silently drop tooltips or captions. I'll check whether the Name strings change and whether any lookup depends on them. Second, anything that finds these controls by name string at runtime, such as saved layout settings, would need the same check.

No behaviour should change, so a test should pin down the existing rules. Checking the left library button unchecks the left project and object-browser buttons, and the same holds on the right side. Hover does nothing while a sibling is checked. Repeated hover rehooking leaves exactly one MouseHover subscription. A side toolstrip hides only when all three toggles are unchecked and the panel has no children. On startup the saved dock index, 0, 1 or 2, reopens the matching tab only when its button is visible and not already checked.